Several loop counters and locals in the robot script have names that say nothing about what they hold. The per-round time limit loop uses `time`, the tutorial arrow loop and the sound-effect loop both use `count`, and the two half-circle amounts in the ring display are `value0` and `value1`. The last pair is worse than vague, because `value0` drives the second image and `value1` the first. I want these renamed so that each name says what it holds, and behaviour must stay exactly the same. This matches the naming cleanup going on in the other scripts.

The robot script has a few vague names. In setup, a loop over three rounds uses `time` as its index and fills `timeLimit` from `limit[itemLevel[0]]`. The name `time` is easy to confuse with elapsed time or the `timeLimit` values themselves. In the tutorial coroutine, `count` walks the four arrow events. In the sound-effect coroutine, `count` indexes the three `sePlayers`. The worst case is `circleDisplay`. It computes `value0` as the part beyond 0.5 and `value1` as the part up to 0.5. It then rotates `circles[0]` by `value1` and `circles[1]` by `value0`. The existing comment says circles[0] fills the first half, so the numbering of the locals runs against the numbering of the images.

I'll rename by meaning rather than add comments. Because the comments above these loops already talk about rounds and players, `round` and `player` fit the loops directly. `arrowNum` matches how the index is passed to `tutorialArrowEvent`. In `circleDisplay` I'll call the two amounts `firstHalf` and `secondHalf`. With those names, `circles[0]` getting `firstHalf` reads as obviously right.

Behaviour must not change. The conditions stay `value <= 0.5f` with the same branches. For 0.8 that still gives firstHalf 0.5 (180 degrees) and secondHalf about 0.3 (108 degrees), which matches the comment. The loop bounds of 3, 4 and 3 and the 70-percent threshold on `Random.Range(0, 100)` stay as they are. I also need to check that the new local names don't shadow fields on `robotScript` or `publicAction`. `round` is not a C# keyword, but a field named `round` or `player` somewhere in the class hierarchy still needs a look. If one exists, the shadowing would compile silently and could confuse readers.

Nothing outside this file should depend on these names, because they are all locals. The same kind of renaming is happening in the title, object, tank and stage scripts, so I'll keep the style consistent with those. There is no new logic to test. A quick check is to call `circleDisplay` with 0.3, 0.5 and 0.8 and confirm the two rotations match what they were before. Another is to confirm that all three `timeLimit` entries still start at the same value.